In the QuizCard setup code, the local variable that walks through the answers is named `indexOfCorrectAnswer`. It is not the index of the correct answer. It is the position of whichever answer is being wired to a button, and every position is passed to setupCorrectAnswerWas. There is a comment warning that the name is misleading. Anyone reading this switch has to discover that first, and it is easy to misread the logic as tracking the correct answer. The variable should have a name that says what it holds, and the comment should describe the logic instead of apologising for the name. Behaviour must not change.

Right now the method checks that howManyAnswers is between 1 and 4, or logs an error if it isn't. It then switches on that count. Each case sets a local int to 0 and activates Answer1. It calls Setup on its AnswerButton with the answer text and isCorrect flag from question.answers at that index, then calls setupCorrectAnswerWas with the same index. It increments the int and repeats for Answer2, Answer3 and Answer4 as far as the count goes, and deactivates the remaining buttons. The int is simply a running position into question.answers.

The trouble is entirely in the naming. The variable is called indexOfCorrectAnswer, yet it goes through every answer, correct or not. The existing comment admits this ("Despite its name..."). A comment like that is a sign the name should be fixed rather than explained. A reader who skips the comment could easily think only the correct answer's index reaches setupCorrectAnswerWas. In fact every index is passed, and that method probably decides internally which one is correct, though I should confirm that when I read it. I'll rename the variable to answerIndex and reduce the comment to the useful fact: each answer index is checked by setupCorrectAnswerWas.

The code invites a larger refactor. The four cases repeat the same three-line block, and the obvious alternative is to put the buttons in an array and loop howManyAnswers times. I'm deliberately not doing that here. A loop would change the structure of a method that scene objects depend on through the Answer1–Answer4 fields. It would also mix a behaviour-neutral rename with a restructuring, which makes review harder. The rename alone is mechanical and easy to confirm. The loop can come later on its own.

I need to change every occurrence consistently: the declaration, the reset to 0 at the top of each case, the increments, the question.answers indexing in every Setup call, and every setupCorrectAnswerWas argument. The variable is local to this method, so no other file refers to it and nothing else should need updating. A missed occurrence would fail to compile, which makes mistakes easy to catch. I should still check that no field or parameter in the class is already named answerIndex, since the local would shadow it. The default branch of the switch is outside this rename. I'll leave it as it is.

There are no real edge cases because execution is unchanged. Case 1 still sets the index to 0 explicitly before use. The other cases also reset to 0 and increment between buttons exactly as before. The range check at the top and the deactivation of unused buttons stay the same. Whatever happens today when question.answers holds fewer entries than howManyAnswers still happens afterwards. I'm not fixing or adding anything there.

For tests, the rename itself needs no new behaviour pinned down. An existing or quick edit-mode test is still a good safeguard. For each count from 1 to 4 it should check that exactly that many answer buttons are active, and that each active button was set up with the text and isCorrect flag at the matching position in question.answers. It should also confirm that setupCorrectAnswerWas sees every index from 0 up to count minus one. If that passes before and after, the rename is confirmed neutral.